Test setups across the suite that seed the service-type list table T902_SvcSyuruiList fail or behave unpredictably when the table already holds rows, for example from a shared template database or another fixture. The insert then conflicts on the service-type code, or extra rows leak into lookups and reports. Each test should start from exactly the service types it declares, so results do not depend on what the database held before.

In the CydaTiaTest setup, the seeding SQL inserts service types '11' (居宅介護) and '32' (施設入所支援) straight into T902_SvcSyuruiList. It assumes the table is empty. T901_Zokugara, in the statement just before, is cleared before its inserts, but this table is not. If the test database comes with preset service-type rows, and I should check where that comes from, the insert probably clashes on the key SvcSyuruiCD. Even without a clash, extra types would show up in whatever reads the list and change the output. The other fixtures that seed this table (YJrftd00Test, SytaRixTest, CydeVioKit, TorroTecTest, YJpskd00Test, PreviewTest, IxtaTixTest, YJrsky00Test) have the same exposure.

I'll put a DELETE FROM T902_SvcSyuruiList in front of each insert, the same pattern the Zokugara line already uses. That keeps each fixture self-contained and makes its declared rows the whole table. An upsert or INSERT-if-missing would leave unrelated preset rows in place, which is the leak I want gone. Changing the shared database template would couple the tests to it, so I won't do that. Nothing else in the seed block changes, including the T003_JgySvc rows that reference codes '11' and '32'. The existing assertions should pass whether or not the table was pre-filled, so a run against a pre-populated database is the thing to check.